The delivery-bill form in SaleManage checks bill status and related-bill type using names that no longer agree with the shared status and relation enumerations the other forms now use. Each form has its own vocabulary for the same states, such as New, Commit, brandnew, toapprove, NoAudit, 保存 and 审核. This one needs to use the common names for "still being edited", "audited" and the order-delivery relation. Only then do editable bills keep their editing behaviour and audited bills lock down and show their related bills, consistently with the rest of the application.

Right now this form decides almost everything from DeliverBill.BillStatus. A bill in the New state drops cacheInventory so stock reloads. It also gets a per-row warehouse editor and the ought/remain calculation for each detail row, and it offers the BillCode lookup through SellOrderSelectService when Enter (key value 13) is pressed. A bill in the Commit state calls LoadRefBill with BillRelateType.Deliver, turns off commit, delete and save, and gives the BillCode column a plain TextBox style. The form spells these values as New, Commit and Deliver. Across the project the same concepts appear under different spellings in different forms, which suggests the shared enumerations have settled on one set of names.

The fix is to refer to the states by the shared names. New becomes 编辑 (editable) and Commit becomes 已审核 (audited). The relation type becomes BillRelateType.订单发货. The delivery-bill save and audit handler makes the same move, turning its NoAudit check into 编辑, so "not yet audited" and "editable" are now one state. I could try to keep a local alias or mapping layer for the old names. But every other form is being pointed straight at the shared members, and an alias would only keep the split vocabulary alive. So I'll change each comparison in place and keep every branch body as it is.

The edge case is semantic, not syntactic. Commit here meant "submitted" and now maps onto 已审核. I should check that no caller still sets a separate submitted-but-not-audited status that would now fall outside both branches. Cancelled bills, probably 已取消 as in the sales-order form, match neither condition in this form, the same as before. The comments still say "New" and "committed". They describe behaviour well enough, but I may reword them to match the new names. I also need to search the rest of this form and its partner files for leftover uses of the old member names, because any miss will fail to compile once the enum settles.

A test should load a bill in 编辑 status and confirm several things: cacheInventory is cleared, each row gets its warehouse editor, and the Enter lookup opens on the BillCode cell. A second test should load a bill in 已审核 status and confirm that commit, delete and save are disabled and that related bills load under 订单发货. It should also confirm that BillCode renders as a TextBox. A third test should check that a status matching neither condition triggers none of these branches.